If the player levels up a second time while the level-up message is still open, the message keeps showing the old level and the new level's bonus credits are never granted. A further level-up should update the open message to the new level and pay that level's bonus.

Today, when there is no experience bar, GameControlUI calls ConnectionlessPopupManager.EnableWindow<LevelupPopup>(1, true) on every level-up. LevelupPopup does its work, filling in the level and adding the rewards through PlayerScore, in OnEnable. TurnOn only sets the object active. So when the window is already up, nothing re-runs OnEnable. The label stays at the old level and the bonus for the second level is lost. I'm not sure what EnableWindow does with a window that is already active, so I'll check.

I'll have GameControlUI look up the existing LevelupPopup. If it is active in the hierarchy, it calls TurnOn on it. Otherwise it takes the usual EnableWindow path. TurnOn itself calls OnEnable by hand when the object is already active, then activates it as before. That keeps the level display and the bonus grant in one place instead of copying that logic. I'll update the class summary to match.

A test should start with the popup still open and set experience to 249 so that one spin levels up again. It should then assert that the level is 3, the popup is still active, the label reads "3", and credits equal the earlier amount minus the play price, plus the payout, plus exactly one Economy.levelCreditBonus.